On condition screens the debit and credit account pickers often share one ConditionData, but each restricts the selectable accounts differently, for example debit allows only cash and credit allows only sales. Nothing currently checks that the "予約科目" (reserved account group) choice stays correct for each picker in that setup. If one picker's filtering affected the other, the credit side could lose or misreport its reserved option. We want a regression test showing that each picker offers reserved groups based on its own restriction and writes back its own account.

AccCodeSetting can show a reserved-account-group option when its CodeSetFlag includes both Kmk and ReserveKmkName. It takes the account list and ReserveKmkHojoList from the bound entity's ConditionData and narrows the accounts with PredicateKmk. Screens usually put two of these side by side for debit and credit and hand both the same ConditionData instance. My worry is any place that filters the reserved groups or their ReserveIdList in place, or caches a result on the shared object, because then whichever control binds first would decide what the second one sees. I haven't confirmed whether that happens, so the first step is a test that pins the expected behavior either way.

The scenario is minimal. It has two accounts, Id 1 and Id 3, and one reserved group whose ReserveIdList holds both. The debit control allows only Id 1 and the credit control allows only Id 3. Binding order matters, so I bind debit first and then credit, which is the order most likely to expose leakage into the credit side. The bound entity needs only ConditionData, Kmk, IsReserveKmkHojo and ReserveKmkNameOrderNumber. I define a small nested class with those properties, and ReserveKmkNameOrderNumber defaults to 1 to match the group's OrderNumber. Both controls live on a shown Form so that radio buttons and enabling behave as they do at runtime.

The test first asserts that the credit control's "予約科目" radio is enabled, which means the group still counts as offerable there. It then clicks the radio, binds ControlToEntity, and asserts that IsReserveKmkHojo is true and Kmk is 3, the credit side's own account rather than 1. I find the radio through the existing AllControls helper, matching on its text. If the test fails, the fix belongs in how AccCodeSetting derives per-control reserve data, and that needs a look.